Three of the user controls misbehave. In UC_class, whichever main class the user picks in the first box, the second box always lists the categories of the last main class, never the picked one. UC_setCategory does not reposition its text box and two links when it is resized. ToolStripMenuItemEx needs its link label set before any resize, but callers cannot set it at all. These controls should behave as documented, and tests should hold that behaviour in place.

In UC_class, class_Load adds each className to comboBox0 and sets comboBox0.ValueMember to that row's tableName on every pass. After the loop, ValueMember holds only the last row's tableName. comboBox0_SelectedIndexChanged reads ValueMember as mainClassTable, so the parentid it sends is always the last table. ValueMember is meant for data binding, and these items are added by hand, so it is the wrong place to keep a per-row value. I'll store the mainClass DataTable in a field and look up tableName from the row at comboBox0.SelectedIndex. Because items are added in row order, the index lines up with the row. Setting the index raises the handler, so I should check that it is never reached with no selection.

UC_setCategory's constructor only hooks TextChanged. UC_miniFSet_SizeChanged, which is probably its layout handler, is never wired to SizeChanged, so I'll subscribe it. ToolStripMenuItemEx declares linkLabel1 as private while its summary tells callers to set it, so it becomes public. Both handlers use the child controls, so those must be assigned before Width changes. The example host therefore sets Width after it builds the parts.

The tests should pin down the following. For UC_class, the second box first lists 轿车 and 货车, and after comboBox0 moves to index 1 it lists only 单位客户. For UC_setCategory at width 300, label.Width is 300/2 − 40 − 5, linkLabel1 sits at label.Width + 2 on row 1, linkLabel2 sits at 300 − 30 − 5, the text is mirrored into linkLabel1, and LoadLinks puts its argument into both links' LinkData. For ToolStripMenuItemEx at width 200, the link sits at 200 − 40 − 2.